When RotationSlerp has no animated_object assigned, its animation still starts, because anim_time is zeroed. Update then tries to set the rotation of a missing transform every frame. The component should instead wait out the animation length without erroring, so it can be used without a target.

Even when animated_object is absent, the start path still resets anim_time to 0. Update keeps running while the animation is in progress. Inside that branch it writes animated_object.rotation unconditionally, so with no object it touches a missing transform each frame until anim_time passes anim_length. The existing comment states this outright. The rest of the component should still behave the same. Time has to advance so the branch ends on schedule.

I'll put a guard around only the rotation assignment and keep the anim_time increment outside it. I check the reference through a cast to UnityEngine.Object, which uses Unity's lifetime-aware truthiness. That way a transform that was destroyed is handled the same as one never assigned. I'll update the comment to say Update only waits out the length. A test should cover a null and a destroyed target: no exception is thrown, and the branch still finishes after anim_length.